On the survey question list page, every question's "选项" (options) link opens the options page for question 1, whatever row it is clicked on. Admins cannot reach or manage the options of any other question. Each row's link should open that row's own question's options.

The rows are built in a loop over the questions. The show/hide, 编辑 and 删除 links each append item.id to their query string. The options link does not: it is a fixed string pointing at DiaoCha_Wenti_Xuanxiang.aspx?id=1, with a stray space before the closing quote. So every row opens question 1's options. The fix is to build that href the same way as the edit link, concatenating item.id into the id parameter and dropping the space. I don't see a need for anything fancier, since the neighbouring links already follow this pattern.

The option edit page redirects back to DiaoCha_Wenti_Xuanxiang.aspx with the question_id from the form. That flow should now carry the right id, but it still needs a look. A test should render the list with two or more questions and check that each row's options href carries that row's id. It should also check that clicking through lists only that question's options.